The robot script has two small readability problems. The corner-placement formula carries a cast that adds noise. The doc comment on the debug `Movement` method says it is "not called from the shown code", which means nothing to someone reading the project. Both should read cleanly without changing behaviour.

The start position is `-((size / 2) * (float)(Arena.lengthOfArena - 1) * direction.x)`. Going by the comment's 0.08 × 7 example, `size` is probably a float. If so, `size / 2` is already a float, and multiplying it by the integer `lengthOfArena - 1` promotes the integer anyway. The explicit `(float)` therefore changes nothing, and I can drop it. I should still check that `size` really is a float. If it were an int, `size / 2` would be integer division, and taking out the cast would not fix that. The arithmetic and the corner placement should stay exactly the same. A test that places the robot with direction.x of 1 and then 0 should pin the expected -0.56 and centre positions.

The summary on `Movement` should say it is not called from the game's scripts. Before I write that, I'll search the project for callers to confirm it. I'm also rewording the nearby wrap comment in Controller so it describes the actual order: the fraction is taken before the wrap happens.